Opening a mail in the lobby can break while the mail view is set up, probably when one of its buttons (such as the receive button on a mail with no attachment) is hidden. Every mail should open fully, and each button should still get its localized label.

UIMailopen sets the texts of Button_lingqu, Button_del and Button_close with a plain GetComponentInChildren<Text>(), then writes .text on the result straight away. That overload skips inactive objects. If a button or its label is inactive at that moment, it returns null and that same line throws, so the rest of the setup, attachmentList and attachmentItem included, never runs. The receive button is probably hidden for mails that carry no attachment, which fits the failure. I still need to check where it is hidden and in what order. Passing includeInactive true is the smallest fix. It finds the Text whatever its active state, so the label is also right if the button is shown later. Checking each result for null would stop the crash but leave the label untranslated.

A test should open a mail with no attachment and check that its head and content appear, that no receive button is present, and that close works. It should then open a gift mail and check its attachment row and its receive flow.